The shop business module's source file imports several namespaces it no longer uses: the distribution model, the business config and its status namespace, and the service config. These stale using directives clutter the file and obscure its real dependencies. Only the namespaces the file actually uses should remain.

The file in the cn.fennonex.desktop.fenxiao.service.business.module.shop namespace pulls in cn.fennonex.desktop.fenxiao.service.model.distribution, business.config, business.config.status and service.config. As far as I can tell, nothing in the file references types from those namespaces any more, probably because the related logic moved elsewhere. The directives that are clearly needed stay: the request and response protocol namespaces, model.user and the Wares data contract. Leaving dead imports invites confusion about coupling, and it may hide ambiguous-name problems.

I am only removing using directives, with no behaviour change. Before I do, I need to check that no type name in the file resolves only through one of these namespaces, for example a config status enum or a distribution model class. If one does, the build fails. No new test is needed. A clean compile of the project is the real check, and the existing shop tests should still pass unchanged.